The playback panel in the recording form has two transport buttons, labelled 暂停 (pause) and 停止 (stop), but in code they are still called buttonX4 and buttonX3, with handlers buttonX4_Click and buttonX3_Click. Anyone reading the form code, or the integration tests that click these buttons by field name, has to check the designer to learn which is which. Give the pause and stop controls and their click handlers names that say what they do. Their look, position, tab order, text and behaviour stay exactly as they are now.

Right now the form's designer code creates two DotNetBar ButtonX controls named buttonX4 and buttonX3 and adds them to groupPanel5 next to lvVideoList, slider2, buttonX5 and pnlTVideo. buttonX4 sits at (51, 295) with TabIndex 5 and the text 暂停. buttonX3 sits at (2, 295) with TabIndex 4 and the text 停止. Each one's Click goes to a handler named after the control, buttonX4_Click and buttonX3_Click, and those handlers live in the form's code file. Nothing is broken here. The difficulty is that the names say nothing. The tests at the moment call PerformClick on "buttonX4" and then assert the player is still in DvrPlayback.Plays, and call it on "buttonX3" and assert nothing is playing anymore. A reader has to translate the numbers into pause and stop before those assertions mean anything.

I'll rename them buttonPause and buttonStop, and the handlers buttonPause_Click and buttonStop_Click. I considered wrapping them or adding aliases, but a plain rename is simpler and leaves a single name for each control. Renaming in the Visual Studio designer would do the same thing, but it's easy to miss one spot, so I'll go through every occurrence myself. Inside InitializeComponent that means the field assignment near the top, the two Controls.Add calls on groupPanel5, the comment headers, and every property line, including the Name strings. Name needs to change too. The designer serializer expects it to match the field, and the test harness looks controls up by field name, so leaving the old string would be inconsistent. Apart from the names, every property value stays the same.

buttonX5 is in the same group. It's labelled 打开声音 (turn on sound) and is invisible. Renaming it would be reasonable, but it isn't part of this task and no test depends on it, so I'll leave it alone so the rename stays small. There are probably other numbered controls on the form as well. I'm not touching them.

Other places have to change together with this. The field declarations in the partial class file become buttonPause and buttonStop. The two handler methods in the form's code file get renamed. Their bodies, the try blocks, stay exactly as they are. I should search the whole project for buttonX4 and buttonX3, including any code that enables or disables these buttons, changes their text, or wires handlers outside the designer. Anything missed turns into a compile error, and that's the useful part of doing the rename by hand. The one thing the compiler can't catch is string-based reflection. The test Harness.Field<ButtonX>(record, "buttonX4") looks the field up by name at runtime, so the build would still pass with the old string and the test would only fail when it runs. All four of those string references have to be updated.

Edge cases are few, but there is one. A .resx file or localization resources may have entries keyed by the old control names, for example if the form was ever set to Localizable. I should check for that. Stale keys would be ignored silently instead of raising an error. The tab order of 4 for stop and 5 for pause stays the same, so keyboard navigation is unchanged.

The tests themselves are already the right ones once the names are updated. Clicking pause while something is playing should leave the handle in DvrPlayback.Plays. Clicking stop should bring Playing back to -1, remove the handle, and clear pnlTVideo's BackgroundImage. Clicking stop and then pause with nothing playing should add nothing to the error log. If all of these pass with the new field names, the rename has reached every reflection lookup and the behaviour is unchanged.